Several shared enums still use SCREAMING_CASE members such as the log levels `ERROR` and `WARNING`, `ConditionCodes.SUCCESS` and `DATABASE_ERROR`. The success value of `CommandResults` appears as `RESULT_OK` in some places and `OK` in others. This does not match the .NET naming used elsewhere, including `CommandResults.Error`. It also makes the "command succeeded" check look different from one file to the next. I want these members renamed to ordinary PascalCase and one consistent success name, with no change in behaviour, so the hardware and GUI code reads uniformly.

In this CBI board class, every command callback decides success by comparing against `CommandResults.RESULT_OK`. That covers `OnSetDebugModeResult`, `OnGetFirmwareVersionsResult`, `OnGetInstalledLatchNumbersResult` and `OnGetDoorOpenStatusResult`. The open-door bypass in the latch handler also calls `OnGetDoorOpenStatusResult` directly with `RESULT_OK` and an empty list, so it takes the success path without asking the board. The warning and error logs in the connection-change handling and the debug-mode retry go through `Common.Log.Type.ERROR` and `Common.Log.Type.WARNING`. None of this is wrong at runtime. The problem is naming. The same enums already have PascalCase members like `CommandResults.Error`, and in the toolbox shutdown code the success value is spelled `CommandResults.OK`. That leaves two spellings of "succeeded" around the codebase, and it is unclear at a glance whether they mean the same thing.

The root cause is in the enum declarations. Once the members are renamed there, every reference stops compiling until it follows. This file only needs mechanical updates: `ERROR` becomes `Error`, `WARNING` becomes `Warning`, and the success comparison and the synthetic bypass call use the new success member. The toolbox shutdown code needs the same treatment, including its `ConditionCodes.OK` to `Ok` mapping. So do the state manager's `SUCCESS` and `DATABASE_ERROR` checks, the authentication and shutdown logging, and probably more files beyond those. A `using` that only existed for the old names may become unused and can go.

I am choosing a real rename over keeping the old names as aliases or `[Obsolete]` duplicates. Duplicate values in one enum make `ToString()` ambiguous about which name it returns. That matters here because results are interpolated into log text, for example the "Initial set debug mode command failed, result {result}" warning. After the rename that text shows the new member name, which is a visible change in logs and worth noting for anyone grepping them. A hard rename also lets the compiler list every call site, which a soft deprecation would not.

The edge cases are about values, not names. The numeric value behind each member must stay exactly the same. Otherwise code that stores, serializes or switches on the integer form would quietly change meaning. Anything that persists these enums as strings still needs a look, because a stored `"RESULT_OK"` or `"SUCCESS"` would no longer parse by name; databases, config files and messages exchanged with other processes are the places to check. If the old `RESULT_OK` and `OK` were separate members with separate values, folding them into one success member has to keep whichever value the board protocol actually returns.

The control flow in this file must not move. The reconnect and lost-connection branches still fail immediately under the same conditions on `mDebugSucceeded`, `mDebugAttemptSent` and `mResetAttemptSent`. The debug-mode failure path still unhooks before resetting. The latch mismatch still finishes with `FxCbiConfigurationInvalidAddresses`. The toolbox dispose path should still map any non-success board result to `FailedCorrectable`.

For tests, a clean build across all projects is the first gate. Beyond that, I want checks that the underlying integer values of the renamed members match the old ones. I also want a test that the open-door bypass still reaches the success branch of `OnGetDoorOpenStatusResult`. A test of the shutdown mapping should confirm that a success result yields `ConditionCodes.Ok` and anything else yields `FailedCorrectable`. If log output is asserted anywhere, those expectations need updating to the new names.